The FrmQuickPrint dialog under Dalratra.Controls.Report.DesignCard still refers to the old namespace names Dalratra.Forms.InheritsDalratra, Dalratra.Controls.DalratraControls and Dalratra.Controls.EnterDataDalratra. Those namespaces are being renamed across the project to Dalratra.Forms.InheritsXtra, Dalratra.Controls.XtraControls and Dalratra.Controls.EnterDataXtra. Until this file follows the rename it no longer compiles against the renamed controls and forms. The quick-print dialog, its grid image helper, and the print and preview buttons should build and behave exactly as they do now, only referring to the new namespace names.

This file holds the quick-print dialog FrmQuickPrint together with a static helper whose EGridImageHight method takes an xGrid. Every reference to the shared forms and controls, apart from the XtrForm base class, goes through the old namespaces. The using directives import Dalratra.Forms.InheritsDalratra and Dalratra.Controls.DalratraControls.XtrGrid. The dialog's field Frm is typed as Dalratra.Forms.InheritsDalratra.DataForm, and its buttons are Dalratra.Controls.DalratraControls.XtrRibbon.XtrButton. The grid Tv is Dalratra.Controls.EnterDataDalratra.XtrEnterDataGrid. The accept and preview handlers call DataEntryMethods.QuickPrint, TempID and RunFormCommand through fully qualified Dalratra.Forms.InheritsDalratra.RelatedClasses paths.

The problem is that the project is renaming these namespaces. Other files are already moving: XtrSearchClass now declares itself in Dalratra.Controls.EnterDataXtra, and FormSearcher imports Dalratra.Forms.InheritsXtra and Dalratra.Controls.XtraControls.XtrGrid. The warehouse posting helper now uses FormDataEntryXtra and the Controls.EnterDataXtra types. Once the types live under the new names, every old path in this file stops resolving, and the build breaks here.

A tempting shortcut is to add using directives for the new namespaces and trim the fully qualified names down to short type names. I won't do that. The file spells names out fully on purpose: InitializeComponent is designer-style code, and the designer regenerates fully qualified names. Dropping the qualification could also create ambiguity with Dalratra.Controls.Forms or other imported namespaces. So I keep every reference fully qualified and swap only the namespace segment. InheritsDalratra becomes InheritsXtra, DalratraControls becomes XtraControls, and EnterDataDalratra becomes EnterDataXtra. The type names stay as they are: DataForm, XtrButton, XtrEnterDataGrid, xGrid, RelatedClasses.DataEntryMethods. The other files keep those names under the new namespaces, so this should line up. I will still confirm with a build that DataForm and xGrid exist under the renamed paths.

The spots to cover are the two using directives, the parameter type of EGridImageHight, and the field declarations for Frm, BtAccept, BtClose, PtPreview and Tv. The constructor's DataForm parameter also needs it, along with the QuickPrint loop in the accept handler and the three DataEntryMethods references in the preview handler. Finally, the new-expressions in InitializeComponent must match. If I miss any one of them, the compiler flags it, so a clean build is a good check that nothing was missed. The XtrForm base class stays under Dalratra.Controls.Forms, so that line does not change.

Nothing about behaviour should move. The logic stays as it is: inserting into TempReportData, looping x from 0 while it is below SpFun.CInt(Tv[2, i]) and passing x + 1 as the copy number, and the swallowed catch. The preview handler also stays the same. It closes first, prefers CurCell.RowIndex over CurRow.Index for TempID, then runs FormCommand.RecordPrint. Beyond this file, I need to search the rest of the project for the remaining old names. Designer resource files or string-based type lookups are the ones I most want to check, since the compiler would not catch them.

As for tests, there is little logic to pin down, so the main check is that the project compiles with no reference to the old namespaces left. A manual or UI-level check should then open FrmQuickPrint from a data form and confirm a few things. A count of zero prints nothing, and a count of two calls QuickPrint with copy numbers 1 and 2. Preview should still pass the selected row through TempID before RecordPrint runs.